When I double-click an entry in the attorney list, or choose the tax-account menu entry, the tax-account query gets the client number instead of the tax number. The query should use the Fa StNr column, with slashes and spaces removed, so the right account is fetched.

In frmList, both the double-click handler (when enaDblClick is set) and mnuAbgabenkonto_Click build klnr from lv.SelectedItems(0).Text. They strip "/" and spaces and pass the result to GHOST.FinOnAbfrage when soap_enabled is true. Text is the first column, which holds the client number, but the finance-office query needs the tax number. In the list's layout that is the second column, so the value should come from SubItems(1).Text. I keep the same stripping, so "12 345/6789" becomes "123456789". I also update the comment, which still describes client numbers.

Both code paths need the same fix. I'll probably check the other branch in the double-click handler, and the non-SOAP paths, for the same mistake. Every list that turns on this action must have Fa StNr at index 1. That is worth checking, because a list without a second column would throw.

A test should open the SOAP attorney list and select the first row. After it triggers mnuAbgabenkonto, it should check that the queued finon task ends in the stripped tax number. Then it should mark that task as done and check that the account window opens for that number.